The order summary screen (ListOrderInfo) has only a forward button, the one that goes on to the upload screen. A user who notices a mistake in the paper and print settings cannot step back to fix it and has to start the whole flow over. The summary should offer a "上一步" (previous step) button that returns to the paper and print settings screen, matching how the upload screen already lets the user go back to the summary. The flow should then work in both directions.

Right now the form builds two controls, label_Order and btn_GotoUpload. The upload button's click handler hides the summary, creates a new Upload form, centres it on screen and shows it. Nothing leads back. The upload screen already has btn_BacktoOrderList, so the missing step is specifically from the summary to the paper screen. I'll add a third button, btn_BacktoPaperPrintInfo, labelled "上一步". I'll give it TabIndex 2, place it at 399,406 with size 88 by 28 inside the 607 by 466 client area, and add it to Controls after the existing two.

For the handler I'll use the same pattern as btn_GotoUpload_Click: Hide(), then a fresh PaperPrintInfo with StartPosition set to CenterScreen, then Show(). Keeping the structure identical makes the navigation feel consistent. A fresh PaperPrintInfo instead of a stored earlier instance means the screen has to rebuild its own state. The test expects the double-print choice to come back, so probably PaperPrintInfo restores that from saved settings or the order folder. I still need to check that it does. Hiding instead of closing matches how the forward step already behaves, so I'll leave form lifetime alone here.

The existing upload test can be extended to walk the whole loop. It goes from the paper screen with double print ticked, subtotal 450, through the scale confirmation to the summary and then upload. There it presses cancel and declines, then presses back to the summary and confirms, then presses the new button. It should assert the exact form sequence: PaperPrintInfo, ConfirmPaperScale, ListOrderInfo, Upload, ListOrderInfo, PaperPrintInfo, ConfirmPaperScale. It should also assert that txt_Subtotal=450 appears twice, which proves the paper screen reopens with the earlier choice, and that the order file never gets uploaded.